The button handlers in this panel (toggling DOUT 1 and 2, and resetting the work timers, totalizers and counters for inputs 1 to 4) each wrap the RTU action helper's result in an explicit cast to uint. The value appears to be uint already, so the casts add noise and draw redundant-cast hints from the IDE. I want these handlers to read cleanly without the needless casts, with exactly the same action values sent to the device. This is part of a wider cleanup of redundant casts elsewhere in the project.

Each click handler builds a context action and stores it in a local `ctxAction` declared as uint. The two DOUT toggle handlers call `_project.RtuModel.ActionHelper.GetOutAction` with `RtuActionOutFunction.SET_STATE` and a TOGGLE or NONE state for each output. The reset handlers call `GetInAction` with `RESET_WORKTIMER`, `RESET_TOTALIZER` or `RESET_COUNTER`, followed by two small integer arguments. Every one of these calls is wrapped in `(uint)`, even though the target variable is already uint.

The casts only make sense if the helpers return something other than uint. Before I remove them, I need to confirm the declared return types of `GetOutAction` and `GetInAction`. If they return uint, the casts are identity conversions and the compiled result is the same without them. If either returns int, long or an enum, dropping the cast would stop the code compiling, because C# has no implicit conversion from those to uint. That would tell me the cast was doing real work. Removing it is only correct if the return type converts implicitly to uint, so I'll rely on the compiler to confirm that.

I'm keeping the explicit `uint` type on `ctxAction` rather than switching to `var`. The explicit type documents the width of the value handed on to the send call, and it keeps the compiler checking the helper's return type at each call site. I'm also leaving the helper signatures alone, because the aim is to tidy the callers, not to change the action-encoding API.

The arguments themselves must stay exactly as they are. The comments here point out an easy trap. For work-timer resets, the last argument selects the input (0 to 3 for DIN1 to DIN4). For totalizer and counter resets, the input index is the second argument and the last one selects counter 0 of that input. I'll edit only the cast, so the argument order and values, and the "..." placeholder text set on `labelStateDOUT1` and `labelStateDOUT2` before toggling, stay untouched.

The same sweep covers other files, and each needs its own check:
- **Status update:** passing `Text` to `BeginInvoke` without the `(object)` cast still fills the params array with the single string, because a string is not an object array.
- **Help call:** `Control control = this` is an implicit upcast.
- **Custom country and operator:** the static `CustomCountry` and `CustomOperator` are built with a bare `null` first argument. That only compiles if the `PhoneOperatorCountry` and `PhoneOperator` constructors have no competing two-argument overloads that `null` could also match, so overload resolution needs a look there.
- **Modbus settings:** `numericUpDownSampleTime.Value` is already decimal, and `SelectedIndex` is already int. The `(int)` on `ModbusHelper.GetTableByAddress` stays, since that is probably an enum and needs the explicit conversion for the comparison.

Since the behaviour should be identical, the main check is that the solution builds cleanly. A useful test would pin down the encoded values the helpers produce for each button's arguments. For example, it would record `GetInAction(RESET_TOTALIZER, 2, 0)` and `GetOutAction(SET_STATE, TOGGLE, NONE, …)` against their expected numbers, so that later edits to the argument order or the helpers show up. A manual pass over the panel, clicking each toggle and reset, should send the same actions as before.